Callers who need both sunrise and sunset for a given day and location have to make two separate calls and work out for themselves what time to pass to each. They want one call that takes a date plus longitude and latitude and returns that day's sunrise and sunset together. The class should also be named SunRiseSetTimes.

The class already has SunRise2 and SunSet2, both taking longitude, latitude and a DateTime, and SunRise2 builds its result by adding seconds onto the time it is given. Every caller therefore has to know to pass midnight of the day, and then to give SunSet2 the computed sunrise. That is easy to get wrong. I will add a static GetSunRiseSetTime(date, lon, lat) method. It normalizes the input with date.Date so any time of day works, computes sunrise from that, and passes the sunrise into SunSet2, since sunset is derived symmetrically from it. Both values are wrapped in a SunRiseSetTimeResult.

Renaming the class to SunRiseSetTimes means existing references to SunRiseSet need to be found and updated, and SunRiseSetTimeResult has to exist with a constructor that takes sunrise and sunset. A test should show that inputs with different times on the same date give identical results, and that sunset falls after sunrise.